As the type-id handling across the project is reworked, this file still reaches the static-check type through `csiVerificaStatica.csiTypeEnum`. That reference needs to go. The "Verifiche statiche" menu entry, the layer lookup and the drawing of check results must all keep pointing at static-check type 3124.

Today the file uses `(int)csiVerificaStatica.csiTypeEnum` in three places. The first is the `aAddObject` action command titled "Verifiche statiche", with icon 1119 and filter "ID>1". The second is `component.getObject`, which fetches the static-check object whose layer name decides whether results are drawn. The third is `getObjectsFS`, which lists the checks with "ID>1". Elsewhere, type ids are being normalised: `csiTypes` members now need explicit `(int)` casts, and several classes gain a `public const int ot_type`. The `csiTypeEnum` member probably no longer fits that scheme. Pulling the id from that class also ties this file to it.

I'll use the integer 3124 directly in all three places, so they stay consistent. I could route through an `ot_type` constant on `csiVerificaStatica`, but whether one exists still needs a look. The literal avoids depending on it. The risk is a silent mismatch. If 3124 differs from what the static-check class returns from `csiType()`, the menu adds the wrong type. In that case the layer lookup also returns null, so `layName` stays empty and nothing is drawn. A test should check that 3124 equals the static-check object's `csiType()`, and that the add command and the result drawing still find those objects.